EncodeInvisableToHex and DecodeHexToInvisable do not round-trip text that already contains square brackets. A string like "Ref [12] a]b" encodes unchanged except for control and non-ASCII characters. Decoding then turns "[12]" into a control character, and it throws when the text inside brackets is not hex. The pair should round-trip any string exactly, and decoding should not throw on stray or non-hex brackets in text that was never encoded.

Right now EncodeInvisableToHex only escapes characters below 32 or above 127 as "[xx]" in lowercase hex, so literal '[' and ']' pass through untouched. DecodeHexToInvisable treats every '[' as the start of a hex run and every ']' as its end. It calls Int32.Parse on what it collected, so "[xyz]"-style text throws, and "[12]" written by a user silently becomes a control char. A ']' with no open run goes into the `else if (c == ']')` branch anyway and calls Substring(1) on an empty string. A second '[' discards the pending run, and an unterminated run at the end is dropped because the method returns sb alone.

I'll make the encoder also escape '[' and ']' themselves, which makes the encoding unambiguous and lets any string round-trip. For the decoder I want leniency rather than exceptions. A ']' only closes a run when one is open. I'll use TryParse with the invariant culture, and on failure emit the collected text plus "]" verbatim. A new '[' flushes the pending text first, and whatever is still pending at the end gets appended. That keeps hand-written or legacy strings readable instead of failing. The test should pin the round-trip of "Ref [12] a]b", which covers a hex-looking bracket pair and a lone ']'. The existing "[1c]" cases stay as they are. Other callers that compare encoded output probably need a look, since brackets now encode as "[5b]"/"[5d]".